In the fitout view editor, the two view-list edits go wrong. After making a view the main view, the editor stops showing that view and reports the wrong one in its message. Removing the shown view can leave the wrong view's object destroyed, or the display pointing at a stale or missing view. Both actions should keep a correct view on screen and affect only the intended view.

The scene remembers its current view as an index into `viewList`, and `currentView` is probably resolved from that index. In `OnSetFirstView`, `SetAsFirstView` moves the view to the front of the list, but the stored index does not change. Afterwards `currentView` names whichever view now sits at the old position. The closing message reads `currentView.id` at that point, so it can print the wrong id. My fix captures the id first, then calls `SetView(id)` after saving so the selection follows the view to its new place, and uses the captured id in the message.

In `OnRemoveView`, the view is removed from the list and then `currentView.Go` is destroyed. If `currentView` is index-based, that reference already points at a different view, or past the end of the list. The cleanest order is to hold the removed `View`, switch the display to another view while the list is intact (index 1 if the removed view is first, otherwise 0), then remove it and set `currentScene.currentView` to 0, because that other view becomes the first one. I also drop the trailing `SetView(0)`.

This assumes at least two views exist. I still need to check that an earlier guard stops a scene's only view from being removed. Tests should cover three cases: removing the first view, removing a later view, and setting a non-first view as main. In each case they should check which view is shown, that the right GameObject is destroyed, and the id in the message.